When a recompiled function returns through a stacked return address (a POP that loads PC), the CPSR Thumb bit is set from bit 0 of the current R14, not from bit 0 of the address actually popped. The pop does not change R14, so if the caller's state differs from what is left in LR, execution resumes in the wrong instruction set. This breaks interworking returns between ARM and Thumb code. The Thumb bit after such a return should follow bit 0 of the popped return address, as a real BX-style pop to PC does.

Each of these epilogues reads the saved registers off the stack, loads the final word into a local (`target` here, and `_ret`, `ret_addr`, `loadedPC` or `_ret_lp` in the sibling functions), charges the cycles, and moves R13 up. It then either returns at once, when the masked address equals `entryMask`, or dispatches on it through the switch. In both the early-return branch and the fall-through after the block, CPSR bit 5 is rebuilt as `(ctx.R14 & 1) << 5`. But nothing in the pop writes R14. The return address goes only into the local, so R14 still holds whatever the function body last left there, often the return address of an inner call. The Thumb bit is therefore taken from the wrong value.

The fix is to take bit 0 from the value that was popped. On the hardware, loading PC from the stack picks the state from bit 0 of the loaded word, and that is the behaviour the comments already claim ("as a BX return would"). I will not assign the popped value into R14 to make the old expression correct. That would change LR, which the real pop leaves alone, and later code or the unwinding machinery may read it.

The catch is scope. `target` is declared inside the braced block, while the fall-through WriteCPSR sits after the closing brace. So I need to declare it once before the block and assign it inside. In the function just before FUN_020B5820 there are two epilogue blocks with the same shape. I declare `target` once ahead of the first block, and the second block assigns that same variable rather than redeclaring it, because C# would reject a nested redeclaration of a name already in scope in the enclosing method. FUN_020B5820 gets its own declaration ahead of its block. Definite assignment holds in every case, since each block unconditionally reads the stack word before any path that reaches a WriteCPSR. The other functions get the same treatment under their own local names: the `_ret`, `ret_addr`, `_ret_lp` and `loadedPC` declarations move out of their do/while or while bodies, and their final CPSR writes use those locals. I also correct the comments that say the Thumb bit follows "LR" so they say the return address.

As for edge cases, the paths that `goto` an internal label (LAB_020b57ae and the like) never reach these CPSR writes, so they stay as they are. The early-return branch and the post-block write must agree, and both now use `target & 1`. The mask `0xFFFFFFFE` in the comparison and switch already strips the Thumb bit, so the dispatch is unaffected. Only the CPSR update changes. Whatever the default cases do before breaking out probably does not touch `target`, but I still need to check that the indirect and tail jumps there do not expect the old CPSR source.

This pattern was emitted across many functions, and I expect the other files with the same R14-based epilogue need the identical correction. A project-wide search for `R14 & 1` next to a WriteCPSR after a stack pop should find the rest.

A test should call one of these functions with R14 deliberately holding a value whose bit 0 differs from the stacked return word. It should then assert that CPSR bit 5 after return matches the popped word: cleared for an even address, set for an odd one. It should do this for both the `entryMask` early-return path and the fall-through path, and check that R14 itself is unchanged by the epilogue.